The scripted player for the headless game host falls short in a few ways. Its `fingers N` command puts fingers down for a frame and then simply drops them, so code that waits for a touch to end never sees a lift. The `look` command lists only buttons and toggles and plain texts. It leaves out the input fields a script can tap and the numbers drawn by number-text components, so a script author cannot see what a field holds or what score is on screen. The command notes should also list AssetUpload among the scenes `open` accepts.

Right now `fingers` builds N touches with phase Began, sets them, runs a frame, clears the touches and runs one more frame. Nothing ever reports TouchPhase.Ended. Any handler that acts on a finger lifting, rather than on the touch list going empty, never fires. That probably includes whatever counts a three-finger tap for the debug menu. I'll keep the same touches and run a frame with them Began. Then I'll run a frame with the same finger ids and positions but phase Ended, then clear and run a final frame. Touch is a struct, so rewriting the phase inside the Select works on copies and leaves the Began array alone, which is what I want.

I could make a separate `lift` command, but the comment already describes `fingers` as touch-and-lift, so fixing the command itself is cleaner. Scripts that relied on the old behaviour get one more frame, which should be harmless. The comment line changes to say the fingers lift on the next frame.

For `look`, the tappable filter takes in InputField beside Button and Toggle. Each field prints as `field "text"` so its current contents show up. After the Text listing I'll add a pass over active app.NumberText objects that prints Value and the path, because scores and prices are drawn by NumberText and never reach a Text the current loop would catch. I'm filtering on isActiveAndEnabled, like the text loop. I'm not filtering on an empty value, since zero is worth seeing. If a NumberText also drives a child Text, the number might show twice. That's acceptable for a debugging view, but it's worth a look at how NumberText renders.

The `open` comment gains AssetUpload. Whether the host actually accepts that scene needs checking alongside the scene setup. A test should run `fingers 3` and assert that the debug menu opens, because that depends on seeing Ended. Another test should run `look` in a scene with an input field and a NumberText score and check both lines: the field line shows its text, and the score line shows its value and path.